The example harness that builds the game's scenes without the editor leaves out too much to play a real match or use the lobby. Shots have no bullet to fire, the map has no barrels, and hits show no blood or ground effect. The lobby avatar's turn and shot areas have no size. Hiding a HUD group does not hide the controls it should hold. The results' double-reward window starts open. The lobby's offer button starts visible. Scripted presses, drags and holds should act on scenes laid out the way the editor lays them out, so that scripted runs mean something.

Today RegisterPrefabs registers only the two skins and one weapon per key in the weapons JSON. Nothing is registered as "Bullet", "Barrel", "BloodFX" or "GroundFX", so anything that spawns those by name finds nothing. The skin prefab also calls AddComponent<Collider>(), and Collider is abstract, so the skin probably gets no collider at all. The new bullet matches hits against the character's AvatarTransformPoints object in OnCollisionEnter, and that needs a concrete collider, so I use SphereCollider. I build the bullet as a gravity-free Rigidbody with a small sphere collider, tagged "Bullet". The barrel gets a collider, a "Model" child set as _barrelObject, and a ParticleSystem as _explosionEffect. The two effects are bare objects with a ParticleSystem. A small Register helper adds the parts, deactivates the prefab and registers it under its name.

The wiring in InScene is the root of the layout problems. It walks every instance field, public or private, and gives each object-typed one its own scene object. The editor only serializes public fields and fields marked SerializeField, so private runtime caches get filled when they should stay empty. I filter to those two kinds. Component arrays are skipped today; I give each one a single element, since a view that loops over its parts should see at least one. A field typed Transform or RectTransform cannot be added with AddComponent, because the object already has one. So I pull the per-field logic into a Part helper that returns the holder's own transform when it already fits the type. The lobby layout depends on this to read _areaForRotationAndJump and _areaForShot as RectTransforms.

Saved state should match the editor. A GameObject field whose name ends in "Window" is a nested window, such as the results' _rewardWindow, and it starts inactive. OfferwallInfoLobbyView shows and hides itself, so Part leaves its holder hidden. Every other part is switched back on after wiring, as before.

For layout, the lobby's rotation area covers the left two thirds of the screen (Screen.width * 2 / 3, integer math, which is fine for a pixel size), and the shot area covers the rest. In the match scene, the HUD hides controls through CanvasGroups, but the input controls sit outside them. For each non-public field of InputControllerView whose namesake on HudControllerView is a CanvasGroup, I reparent the control under that group. Matching on the field name avoids a hand-kept list. The weapon selector parent goes under _weaponSelector, because WeaponSelector now builds a control per weapon there. The reward text and take button move into _rewardWindow. Player spawn points drop to 12. Barrel spawn points are added for ten places, using the same x steps as the first ten player points but a different second coordinate.

Edge cases: the name match assumes each matched input field is a Component. A field whose type is not a Component would break the cast, so that needs a look if either view gains such fields. The lobby sizes are read from Screen when the scene loads, so a resolution change later is not followed. The bullet and barrel prefabs pick up their later components while inactive, so those components first wake when the game spawns them.

A test should pin down several things. A held press on the lobby's shot area fires. A match shot spawns a bullet that damages a character, or hits a barrel and shows the right effect. Hiding a HUD group also hides its controls. The reward window and the offer button start hidden. A private, non-serialized field stays null after wiring.